Hierarchical clustering builds the wrong merge trees: the two linkage methods around "Average - Linkage" behave as each other's opposite for both distance and similarity measures. Cluster heterogeneity is also reported 1.5 times the summed value instead of half. Both should give correct results.

The coefficient setup follows the Lance–Williams update: both the case just before and the case just after "Average - Linkage" set alpha1 and alpha2 to 0.5 and pick gamma by whether _settings.ClusterRateUsed is "Ähnlichkeit". The signs are swapped. The earlier case, probably single linkage, uses gamma 0.5 for distances, which gives the max rule. The later case, probably complete linkage, uses -0.5, which gives the min rule. So each method merges like the other. The fix is to swap the two gamma assignments in each case: -0.5 for distances and 0.5 for similarity in the first case, and the reverse in the second. The alphas and the other cases stay as they are.

The heterogeneity calculation ends with heterogenity + heterogenity / 2, which gives 1.5 times the sum. The sum probably counts each pair twice, so it should be halved. A test should cluster a small distance matrix and check the merge levels for both methods under distance and under similarity. It should also check that a two-object cluster's heterogeneity equals their single pairwise value.